The tab strip keeps repainting itself without end when there is no selected tab to bring into view. This happens when nothing is selected, when a selection remains after the items were cleared, and when every tab fits, the navigation buttons are hidden, and the selected last tab ends where those buttons would sit. The control should settle after one paint in these cases, with the navigation buttons still hidden, so it stops wasting CPU and flickering.

EnsureSelectedVisibility clears mbNeedEnsureSelectedVisibility only in one case: mItemRects holds a rectangle for mSelectedIndex, and that rectangle either ends left of leftI3Button.Location.X or is the only one. In every other case the flag stays set. Since the flag is probably checked on each paint, the strip probably keeps invalidating itself. If mSelectedIndex is -1, or points past Items.Count after a Clear, there is no rectangle to find, so the flag never clears. A last tab whose right edge reaches the hidden left button's position also fails the comparison, even though nothing needs to scroll.

I'll return early and clear the flag when the index is out of range, because there is nothing to bring into view. I'll also accept the selection as visible when mbShowNavigation is false and the laid-out content fits, meaning mCurrentXPosition + 3 is no more than Width. I prefer this to adjusting the comparison with leftI3Button's location. When navigation is hidden, that button's position says nothing about what the user can see. The check on whether the content fits does. When navigation is shown, the existing rule is unchanged.

The test needs a way to count paints, so the test tab strip subclass gets an OnPaint override with a counter. I'll run all three setups: no selection, cleared items, and a width that fits both tabs exactly. Each one refreshes, records the count, calls Update, and asserts that no further paint happened and that Controls[0], the navigation button, is still not visible.